A newly created school starts with all automatic (otomat) settings zeroed and no layout version stamp. Its first distribution then treats it like an outdated file and probably overwrites settings the user has already chosen. New schools should start in the current layout and keep their choices.

Today `Ayarlar.OtomatOpsiyonlari` defaults to `new int[21]`. That leaves `DuzenSurumuSlotu` at 0 and every option off. The upgrade path in `OtomatAyarlari` stamps `GuncelDuzen` into that slot, and it probably also runs the layout steps. So an unstamped new school is likely upgraded on its first distribution, which can reset daily max hours, group rules or a teacher's gap option that the user has just set. The upgrade steps also turn on madde 9 (`IkinciDersGevsemesi`) and the building rule (`BinalarArasiGecis`). A fresh school that skips the upgrade would be missing those defaults.

I'd rather give a new school a stamped, current array than special-case "new" inside the upgrade logic. So I'm adding a factory that turns those two options on and sets the version, and `Ayarlar` uses it as its initializer. Tests should pin two things. User settings, including per-teacher options, must survive `HepsiniDagitAsync`. Turning madde 9 off must still stop a second lesson for the same class on the same day.